When a user is looked up, the code that fills the video list sets the same data context in both branches, once when the user has videos and once when they have none. This duplication is confusing. Behaviour must not change: the list is always replaced, and users with no uploads still get the informational message.

Right now, after SetMediaData and AddUser, the handler checks whether user.Media.AllMedia.Count is greater than zero. Both the if and the else assign listView.DataContext to user.Media.AllMedia. The else branch also carries a comment explaining that the empty list replaces the previous user's list, which disables Download All, and it shows the "This user has no videos uploaded." message box. Because the assignment is the same in both branches, I can make it unconditional. Then only the message needs a condition, so the check becomes Count == 0.

The comment still matters, because someone might later "optimize" away assigning an empty list. I'm keeping it above the assignment and rewording it to say the empty list replaces the old one too. The order stays as it is: the data context is set before the message box is shown. A test should confirm that a user with no media clears the previous list and shows the message, and that a user with media fills the list without showing any message.